Scoring is unreliable in a few ways. When the player list is ordered differently from the player slots, which can happen on clients, the scoreboard shows each name next to someone else's score. Once a player reaches the score limit, later score updates in the same round can set off game over again. Kill-feed weapon icon callbacks can be left registered after a round resets. Each name must show its own score whatever the list order, game over must fire only once per round, and every icon callback must be cleaned up at reset.

The scoreboard loop walks the players in the level and reads `m_ScoresByPlayerIdx[i]`, using the loop index as the score slot. The scores array is keyed by player slot, so this only holds while the list order matches slot order. When it doesn't, each name gets someone else's score. I'll index by `player.CharacterID` in every `WinCondition` case, including the default. The network-side helpers have the same assumption, `PlayerManager.PlayerAgentsInLevel[playerIdx]`. They should look players up with `PlayerManager.Current.GetPlayerAgentInSlot(playerIdx)`, so tracking and inventory refreshes reach the right agent. The bounds check against the list count stays as it is.

The score-limit check calls `TriggerGameOver` whenever any player's win-condition field is at or above `ScoreLimit`. Nothing stops it from running again when a later score change arrives in the same round. A `m_GameOver` flag, set just before `TriggerGameOver` and cleared wherever the scoreboard resets at round start, makes game over fire once per round. I'm adding the flag to the condition rather than removing the early `return`. That return only ends the current pass, so it can't prevent a repeat on the next one.

For kill-feed icons, the checksum is currently added to `IconTargetCallbacks` inside the render callback. If a round resets before that callback fires, `ClearIconTargetCallbacks` never learns about the registration, and the callback probably outlives the round. Adding the checksum right before `RegisterAsGearIconTargetCallback` means everything registered gets tracked. It also probably stops the same checksum being added each time the texture callback fires. The catch is that an entry may be cleared before it ever renders. I think that is fine, though it is worth confirming that clearing a checksum whose icon never rendered is harmless.

Tests should reverse `PlayerManager.PlayerAgentsInLevel`, receive a scoreboard update, and assert that each name pairs with its own score in list order. Bob should show 2 and Alice 4, not the other way round. A further check should push a player past the limit, feed in another score change, and confirm game over is not triggered twice. Shooting an already-killed player whose health was restored locally should still leave the kill count unchanged, but that depends on other files and needs a look there.